The volumetric flow configurator code uses meaningless local variable names such as num, flag and ultragridrow2. This makes the row-removal and reselection logic, and the check on how many formula entries may be added, harder to read and review. Rename these locals to describe what they hold. Behaviour, including the entry limit and the warning message, stays exactly as it is.

In the removal handler, the first selected row's Index goes into a local called num. The entry at ListIndex is removed, the grid is refreshed, and num is decremented if it now equals the entry count. If it is still non-negative, the row at that position in gridGeometryFormulas is selected and made active through a local called ultragridrow2. ValidateCanAddEntry keeps the result of Entries.Count < 250 in flag, shows the WarningTooManyVolumeFormulas box when it is false, and returns it. The names say nothing about intent. I am renaming them to index, rowToSelect and canAdd, and I am doing the same kind of cleanup in the alarms threshold-range check, where flag becomes inRange.

This is a pure rename, so no logic changes. The Index versus ListIndex distinction stays, as does the end-of-list decrement, the check that skips selection when the list becomes empty, and the limit of 250. I am leaving ultragridrow as it is. The only things to verify are that the new names don't shadow any fields or other locals and that the code still compiles. Existing tests, or a manual pass that removes the last row, a middle row and the only row, should show the same selection behaviour as before.